GetAll<T>() on an attribute database misses objects that arrive after the indexes are first built. A lazily loaded object, one passed to AddObject, and the base version restored when a delta unloads its override can all be found by ID (and mostly by name) but not by type. Callers that list objects by type therefore get results that disagree with GetObject. Every one of these paths should leave the object listed by type exactly once and in the usual sorted order, so all three lookups agree.

Today the lazy-load paths store the object in mObjectsBySuid and mObjectsByName but never touch mObjectsByType. AddObject is worse: it updates only the Suid index, as its own comment says. In the delta database, UnloadObject swaps in a clone of the parent's object and then filters that ID out of the type array, so the restored clone disappears from GetAll. The current test even asserts this with DoesNotContain. Also, if OnLoad throws, the object returns null but stays indexed, and restoring a clone uses mObjectsByName.Add, which throws if the name is already held.

Rebuilding the whole type index on each insert would work but costs too much for lazy loads. Instead I'll add a helper, AttributeDatabaseHelper.AddToTypeIndex, that drops any entry with the same ID, appends the object and sorts with sObjectBaseComparer, matching what BuildTypeIndex leaves. Removing same-ID entries matters for the lazy-load paths, where a stored object with the same ID must be replaced rather than duplicated. AddObject should also fill the name index only when the name is free, the way BuildNameIndex does, and the clone restore should skip the name entry when another object holds it instead of throwing. When OnLoad fails on a stored object, I'll unload it, so none of the indexes keeps a broken entry.

The tests need to cover several things. The restored clone and a newly added object both appear in GetAll, and the added object is found by name. A rejected duplicate ID still leaves the first object in place. A base lazy load lists only ID 21. The delta's lazy-loaded ID 20 appears exactly once.